Error-message lookups throughout the GarroNor API pass a bare `1` as the language argument, and some places hard-code 200 and 99999 as status codes. Nobody reading these calls can tell what the numbers mean. They should name the English language and the success code explicitly, so the intent is readable and the values stay in sync.

In this filter's `SetFail`, `SqlChatActions.GetErrorMessage(key, 1)` fetches the message in language `1`. It then builds an `APIResponse` and sets `actionContext.Response` from `msgProp.HttpStatusCode`. The `1` means English, but nothing at the call site says so. The same literal shows up in the token handler, the key-validation path, the Swagger operation filter and the chat controller. I want to replace it with `(int)eLanguage.ENG` from `ELLERIXChat.Model`, which means adding that using here. This assumes `ENG` maps to 1, which I still need to confirm in the enum.

The other call sites follow the same pattern. `200` becomes `HttpStatusCode.OK`. The Swagger `99999` key and attribute become `Util.SuccessCode`. For that to be valid in an attribute argument, `SuccessCode` probably has to be a const, which I should check. Behaviour should not change. A test should assert that `SetFail` still returns the same English message code and HTTP status for a known key.